The bridge that connects XamButtonGroup to the native UI layer is hard to read because its local variable names mislead. The group control is held in variables called "btn", which suggests a single button rather than a group of buttons. Other locals use short names such as "dens" and "val". Maintainers should be able to read the event wiring, the property get/set mapping and the visual export and see at once what each variable holds. Behaviour must stay exactly the same, since this is a readability cleanup only.

In each method, this bridge casts the incoming target to XamButtonGroup and stores it in a local named btn. That covers attaching and detaching the SelectionChanged handler, GetValue, SetValue and ExportVisualData. Everything downstream then reads like it works on a button: btn.SelectedIndices, btn.ItemCornerRadius, btn.DisplayType. The control is a group whose items are buttons, so the name points at the wrong level of abstraction. This matters most where the code deals with per-item settings such as ItemHoverBackgroundColor and ItemBorderColor. Inside the Density cases, the raw value is held in dens, next to fully spelled nativeDensity and controlDensity. In SetValue, the display-type value sits in a bare val. Neither name says what it holds.

The cause is naming only; the logic is fine for this purpose. I plan to rename btn to group everywhere it appears, dens to density in both GetValue and SetValue, and val to displayType. I will keep each cast, switch and assignment exactly as it is. I am deliberately not taking this chance to restructure. The code invites a few changes: a shared helper for the repeated cast, pulling the two density mapping switches into reusable converters, or adding a default to the display-type switch. Each of those would mix behaviour-adjacent edits into what should be a mechanical rename, and would make review harder. The comments that document current behaviour also stay worded as they are. Those comments cover unknown properties returning null, only the top-right corner radius being used, int[] being required for SelectedIndices, and only Flat and Outlined being mapped.

I need to check a few points about identifier choice. In C#, group is a contextual keyword only inside query expressions, so it works as an ordinary local name here. In GetValue and SetValue, the case sections of the outer switch share one scope. That means density and displayType must not collide with any other local declared in the same switch block. The existing names there are nativeDensity, controlDensity, cornerRadius and fontInfo, so the new names are distinct. In SetValue the Density case and the DisplayType case sit side by side, and density and displayType do not overlap. The event methods each declare group inside their own if block, so they cannot interfere with each other either.

Beyond what I rename, I should search the rest of this class for any remaining btn, dens or val locals. Methods between SetValue and ExportVisualData could use the same pattern, and leaving one behind would defeat the point of the cleanup. I will also look at sibling bridge classes that may use btn for actual buttons. There the name is accurate and should stay. I have no reason to change any public surface. The fields _selectionChangedHandler and _selectionChangedTarget, the method signatures and the XamButtonGroupBridge_SelectionChanged handler name all remain untouched.

For verification, the compiler is the main guard. A missed occurrence of an old name will fail to build rather than misbehave silently, because the declarations themselves change. Existing tests around this bridge should pass with no edits. Useful behaviour to pin down includes these: GetValue and SetValue round-trip Density, DisplayType, SelectedIndices, IsDisabled, BaseTheme and the brush properties, and subscribing then unsubscribing SelectionChanged leaves no handler attached. ExportVisualData should still position the model from the bounding rect. If any of these lack coverage, adding them is worthwhile.

Adding them would make sure later refactors of this file, including the ones I am deferring, start from a recorded baseline. Since the rename is meant to change nothing observable, the same tests should pass both before and after it.